The filter and bulk-edit window can only be opened from the tests today. There is no way for a user of the main window to reach it. Please make it available from the Edit (Úpravy) menu while a file is open. After the user closes it, any changes made there, such as a deleted appliance, should appear in the main tree right away. Today the tree would keep showing stale items until it is reloaded some other way.

The filter form is already usable, but the only caller builds it directly: the test helper creates a frmFilter and copies Sql, SouborData and IsDEMOVERSION from the main window. Nothing in the designer lets a user open it, and nothing tells the main window to refresh afterwards. The form exposes Zmena to say whether it changed data. So I'll add a menu item, labelled "Filtr a hromadné úpravy", after Vložit in menuUpravy, wired to a click handler. The handler only opens the form when SouborData.TempFile is non-empty, so nothing happens with no file open.

I don't want the construction duplicated between the menu handler and the tests. I'll put it in one internal factory on the main form. It creates the filter and hooks FormClosed to call NacistStrom when filtr.Zmena is true. The handler shows the result modally. The test helper calls the same factory and uses Show, so both paths get the same wiring. The test for deleting an appliance should then close the filter, expand the tree and check that only the remaining appliances are listed under the first location. Separately, the download test helper depends on whatever technicians the shared profile already holds. I'll reset the profile and add a single known technician so that test doesn't depend on earlier state.